The constructor and helper methods of ServerProgrammingTask use placeholder local names such as array, array2, num, num2, keyValuePair, newSpecification2 and list. That makes the split between the bootloader phase and the software phase, the time-estimate weighting and the progress mapping hard to follow. Anyone reviewing or debugging download progress has to trace each variable back to its origin to learn what it holds. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the phase logic reads clearly on its own.

The constructor filters specification.Packages twice. The first filter keeps packages whose Bootloader is non-null and stores them in array. It throws if there is more than one, and if there is one it builds a ProgrammingSpecification holding that bootloader and creates bootloaderPhase. The second filter keeps packages that have any Softwares or a SecondaryBootloader and stores them in array2. A software phase is created when array2 is non-empty or array is empty. EstimatePhaseTimes weights the first phase using num and num2. The post-programming handler copies errors into list and sets the first one. The progress mapper computes num as a basis-point value.

None of this is broken. The trouble is that the names carry no meaning. The condition "array2.Length != 0 || array.Length == 0" only makes sense once you recall which array is which. The same is true of "10000L * num / (num + num2)". The comments already explain the intent, such as the worked example of 30000 and 90000 ms giving 2500, but the variables don't match the words in those comments. So I'll rename locals only: bootloaderPackages and softwarePackages for the filtered arrays, bootloaderSpecification and softwaresSpecification, bootloaderPackage and softwarePackage for the pairs, bootloaderTimeMs and softwaresTimeMs, postProgrammingErrors, and basisPoints for the mapped progress value.

I'm keeping the scope to locals on purpose. The field firstPhaseBasisPonts has an odd spelling that is tempting to fix, but it is a field, and other members of the class or other code may refer to it. Renaming it needs a wider search, so it belongs in a separate step. The same goes for the for loop over array3. I'll rename what it yields per iteration, but leave the loop variable and its structure alone rather than rewrite it as a foreach. A structural change, however harmless, is a different kind of edit from a rename, and keeping this purely about names makes it trivial to review.

Edge cases are all about not changing behaviour. The Single() call still runs only after the length check guarantees exactly one element. The "more than one bootloader" exception message and its condition stay the same. The both-zero guard in EstimatePhaseTimes stays as written, so when both estimates are 0 the first phase keeps its full share, as the comment says. The unsigned addition and the long arithmetic in the progress mapping keep the same operand types. Only the identifiers change, so the generated code should be equivalent. I'll check that no new name shadows a field or parameter; req and specification are the parameters, and none of the new names collide with them.

Nothing outside this file should need to change, since every renamed symbol is a method-local variable. The names softwaresSpecification and softwaresTimeMs use the plural on purpose, to match the existing softwaresPhase field and the SoftwareDownloadPhase.Softwares value, so the vocabulary stays consistent within the class.

Existing tests for this class should pass unchanged, and that is the real check. If coverage is thin, the things worth pinning down are the phase split and the progress mapping. A specification with two bootloader packages should throw InvalidOperationException. One with no bootloader and no software should still produce a software phase. With estimates of 30000 and 90000 ms, the split should come out at 2500. Second-phase progress at 5000 basis points should then map to 6250. A bootloader task with post-programming errors should surface the first error.